The carousel's data-type names are inconsistent: "unknown" is misspelled, and image slides go by two names, one in the carousel control and one in the customer-screen view model. Image slides, including the health-certificate and business-license slides, should use one consistently named image type so every part of the code reads the same.

Today the carousel control uses `CarouselDataType.UnKnow` as a neutral value in two places. It is set on `OutControl.Tag` before the data context is copied across, and on `this.DataType` when it no longer matches `CurrentItem.DataType`. The missing-file check, which ends the tick with an empty screen, covers image slides only as `CarouselDataType.Picture`. The view model builds its default carousel type and its certificate and license slides with `ImageFromLocalPath`. If those are separate members, such slides probably never reach the picture branch. Adding that second name to the check would keep the duplication, so I prefer one `Image` member and one correctly spelled `Unknown`.

The enum definition has to change together with every user of the old names. That includes any XAML triggers or templates keyed on them, and any place the value is stored or parsed by name. All of these still need a look. The view model's `ScreenStyle.WithPicture` becomes `SecondStyle` in the same pass. A test should confirm that an image slide whose file is missing shows an empty screen, and that a type mismatch resets the host to `Unknown`.